Several test classes each carry their own private copy of the timer-driven helper that answers modal windows while a screen action runs, and the copies have drifted. Most close any window whose type name starts with "Sel" through its close button. The one in this class hands a window starting with "SelPeriodo" to a callback and cancels everything else. Fixes to one copy never reach the others. I want one shared way to drive these modal dialogs, so every test answers searches and message boxes the same way and future changes happen in one place.

In this class the private Responder starts a Timer with a 200 ms interval before running the action. On each tick it walks Formularios() and looks at every modal form that doesn't need Invoke. If the form's type name starts with "SelPeriodo" and a naBusca callback is still pending, it clears the callback so it runs only once, then calls it with that form. Any other modal form has its text recorded through Textos and gets its DialogResult set to resposta, which defaults to Cancel. The other test classes have near-identical copies that always close a "Sel…" window by invoking btnBrabevexClose_Click. They differ in small ways: some enumerate Application.OpenForms, one uses Formularios(), one uses continue where the others use else. Nothing ties these copies together.

The two behaviours really are different uses, not two versions of one idea. One test needs to drive the search window, type into cpoDescricao and pick a result. The others only want the search out of the way. So I'm moving the logic into two shared helpers instead of one helper full of flags. ResponderBusca takes the search callback, and its callers here are the PrepareForm call and the btnBrabevexSearch_Click call. ResponderFechandoBusca closes the search, and it replaces every plain Responder call in the other classes. The names say at each call site what happens to a search window.

The OnValidating call here still uses plain Responder with no search callback. After this private copy goes away, that name has to resolve to a shared one, and I need to check the shared version still answers message boxes with Cancel the way this copy did. I also need to confirm whether any caller passed a non-default resposta. If none did, the shared search helper can fix Cancel. Two edge cases need care. The local copy only matched "SelPeriodo", while the others matched any "Sel" prefix. Once the search callback has run, a later "SelPeriodo" window falls through to the message branch here. The shared helper should keep both behaviours for these callers. Textos and Formularios stay in this class for its other uses.

The existing tests are the check. The search test must still find its "ECF PF8%" rows through the callback. The open-form test must still produce a form of type T with the collected messages in its failure text. The other classes' assertions on messages, such as the [BrabevexCl,29] entry and the empty lists after New, must pass unchanged.